In the BizLogic components, local journal-entry variables have terse, inconsistent names such as `jee`, `je` and `jel`. That makes the journal-writing code harder to read and search. Each of these locals should have the same clear, descriptive name. Behaviour must not change at all: the same entries and parameters are still written through `JournalManager`.

In this method the code builds a `JournalEntry` from `activity.ObjectId`, `activity.TypeId` and the action, and sets `Creator` to the interactive principal's user. When there is a target type, it also adds `sourceTypeName` and `targetTypeName` parameters with their display names. Then it passes the entry to `JournalManager.AddJournalEntry`. The local is called `jee`, which tells a reader nothing. Sibling components use `je` and `jel` for the same concept. I'll rename it to `journalEntry` everywhere it is used in this method.

This is a pure rename, so the only risk is a missed reference or a clash with an existing identifier in the same scope. Nothing in the method is already called `journalEntry`, so the rename stays local. For consistency I'll apply the same name in the other components that build journal entries. These are the assignment, comment-adding, `GetJournalEntryIfValueChanged` and change-approval paths. No new tests are needed beyond a clean build and the existing journal tests still passing.